There is no way to start the main window in a test the way the program starts it. All the wiring behind the window lives inside the app's startup handler and always uses the real user folders. That wiring covers settings, the map tile cache, vector tiles, the view model and the startup pack. We want headless tests that open the real window over a throwaway settings folder. They should catch problems such as binding errors on the welcome screen, or a pack named at startup not being opened.

Right now OnFrameworkInitializationCompleted does everything inline once it sees a classic desktop lifetime. It resolves RalnelorPaths, loads settings through a SettingsStore, and builds a TileCache whose pruning is started and not awaited. It builds VectorTiles, which post to the UI dispatcher and pick a tile URL only when OnlineMaps is set. Then it builds the MainViewModel and MainWindow and hooks Opened so that StartAsync runs with StartupPack. None of this can be reached without a desktop lifetime, and the paths cannot be swapped.

I plan to lift that body into a public static method that takes a RalnelorPaths and returns the finished window. The desktop branch then just assigns its result to MainWindow and keeps the ShutdownMode line as it is. A test can build its own RalnelorPaths under a temp folder, set StartupPack, call the method and show the window. That way it runs exactly the code the program runs, and I don't need a second test-only composition that could drift from the real one. The method stays static because it reads the static StartupPack and Updater. The Opened hook still belongs inside it, since a test calling Show is what fires it.

There are side effects to keep in mind. Tile pruning starts against whatever cache folder it is given, so tests need their own folder, and tile fetches have to go through the headless dispatcher. StartupPack is static, so a test has to reset it afterwards. The tests should check two things: the welcome screen shows its open and new-pack texts with no Binding-area warnings logged, and a pack path given at start ends up as the document's path. Turning on the binding log probably also brings out dialog templates that still need registering in DialogHost.